The Data Log handlers on frmGlobalMain_409Pro still queue device jobs by the old job enum names for writing events to a file and reading events from the device. Those names no longer match the renamed shared identifiers, so the form doesn't build. Both buttons should queue the same jobs as before, under the current names.

Btn_WriteEventsToFile_Click and Btn_ReadEventLogFromDevice_Click each call AddJob with an eDvc_Jobs member, a count of 1 and False. Across this partial class the shared identifiers are being renamed. SuppMsgBox and bool_ShowErrMessage become EXCEPTION_MSG_PERMISSION, ConnType values become ConnectionTypes values, and the MB411_CalcTypes and ReadWriteButtonsState members change. The job enum belongs to the same rename, so these two calls have to point at Jobs.WriteEvent and Jobs.ReadEvents. Only the job identifier changes. The count of 1 and the False flag stay as they are.

I keep this a straight rename rather than adding aliases for the old enum. That matches how the other partial files are handled and avoids carrying two names for one job. Other references to eDvc_Jobs probably exist elsewhere, for example in the job dispatcher or in other button handlers, and still need a look. A test should check that clicking each button queues the job the dispatcher treats as write-events-to-file and read-events-from-device, with a count of 1.